In the amounts sample evaluator, the combined (total) stratum's absolute amount in the sample summary is wrong or drifts when the user goes Back and Next and re-evaluates. It should always equal the sum of all strata, including high-dollar items, however many times the evaluation reruns.

At the start of an evaluation, the code zeroes the combined stratum at NumSmpStrata + 1 for NetRvAmt, QAmt and NonZQRatios. The per-stratum loop then adds each Strata(i) into those same fields. TotAmount_Abs gets neither step for the combined slot. Strata(0).TotAmount_Abs is reset, but the combined slot's value is whatever was left there before. That leftover is probably from an earlier pass or from somewhere else that fills it, so after Back/Next the summary can show a stale or growing total. The fix is to treat TotAmount_Abs like its sibling fields: zero it with the others and add Strata(i).TotAmount_Abs in the same loop. That keeps every combined field built in one place. Any other code that writes the combined TotAmount_Abs still needs a look so the total is not counted twice.

A test should open a file with one stratum of 10,000 and a 500 high-dollar item. It should check that the combined cell reads 10,500 on the first evaluation and still reads 10,500 after two rounds of Back, Back, Next. That confirms the high-dollar stratum is included in the sum and that nothing piles up between runs.